The welcome text builder uses two static fields named `num` and `num2` for its indentation widths. A comment above them says what they are for, but the names themselves say nothing, so anyone adjusting the welcome message layout has to trace each use to see which value drives the header line and which drives the step lines. I want these fields to have descriptive names, so the string concatenation reads clearly and can be maintained safely. The message text and spacing must stay exactly as they are.

Right now `mixedProductAlertTextWelcome` is built once, when the form object is created. It concatenates fixed text with calls to `Indent`. `Indent(num)` puts 4 spaces before the "To use a SmartOne B Configuration" header. `Indent(num2)` puts 8 spaces before each numbered step, and `Indent(num2 + 6)` indents the continuation line "compatible format. (.gcfg4)". The comment above the fields explains what they mean, but at each call site in that long expression you can't tell `num` from `num2` without scrolling back up.

I'll rename the fields to `welcomeHeaderIndent` and `welcomeStepIndent`. That way every `Indent(...)` call says which kind of line it is aligning. I'm leaving them as private static ints with the same values, 4 and 8. They have to stay static because the instance field initializer reads them, and C# doesn't allow an instance initializer to refer to other instance fields. I considered inlining the literals instead, but that would scatter the magic numbers again. The `+ 6` offset for the continuation line stays as it is, because it is relative to the step indent and the summary comment already explains it.

The rename has to reach every use. Inside this initializer there are four references to the step indent and one to the header indent. Other code in the class might also use `num` or `num2`, which are very generic names, so I need to search the whole class and fix any remaining references, or the build will fail. Nothing about behaviour should change. A useful check is to compare the resulting welcome string character by character with the current one, paying particular attention to the 4, 8 and 14 leading spaces on the header, step and continuation lines.